The custom marshalers for the tool wrappers, starting with ToolSeparatorItem, cast things the compiler already handles: an explicit `(void*)` on the converted pointer, and `(object)` on both branches when wrapping a native pointer. Remove this noise across the family so the generated-style code is easier to read and review. Marshaling behavior must not change.

In `MarshalManagedToNative`, the non-null branch casts the result of `ToolSeparatorItem.__ConvertToUnmanaged` to `void*` before the conditional. The other branch is `IntPtr.Zero.ToPointer()`, which is already `void*`. Since `__ConvertToUnmanaged` probably returns a typed native pointer, which converts implicitly to `void*`, C# infers `void*` for the whole conditional without the cast. The outer `(IntPtr)` stays.

In `MarshalNativeToManaged`, both arms are cast to `object`. But `new ToolSeparatorItem(...)` and `null` already unify to `ToolSeparatorItem`, which then widens to the `object` return type. So I'm dropping those casts and keeping the `false` owning argument and the ownership comment.

The null edge cases stay the same: a null managed value still gives a zero pointer, and `IntPtr.Zero` still gives null.

The same pattern exists in the sibling wrappers: ToolTab, ToolItem, ToolLocalThunk, ToolMacroItem, ToolButtonItem, ToolImageItem, ToolOtherItem, ToolStatusItem and ToneOperatorInterface. I'll apply the same edit to each and check that every one compiles.

A test should round-trip null and a real pointer in both directions, and confirm the wrapper is still non-owning.